Pinching to zoom the map scales it on x, but scaling on the other axes is not checked. The z axis can be left at its old value, which distorts the map. The map should zoom uniformly, and the map test should fail when x and z scale differ.

In the map test, a pinch from 100/200 out to 0/1000 is expected to leave the map root's transform.localScale.x at 2. That is the only thing it checks about the scale. The zoom code probably writes the new factor to x, and maybe y, without touching z. If so, the map ends up non-uniform while the test still passes. I want the test to catch that, so the product fix needs a test that pins it down.

I'll look up the map object once through Engine.FindByPath with Map.TrimEnd('/'), keep its localScale in a dynamic, and assert that both x and z equal 2f. y can wait; I'm limiting this to the axis the fix addresses. I still need to check the zoom handler and make sure it sets every component from the same factor. Clamping and the later collect-label checks stay as they are.